When a command omits docDate, the SDK client builds today's date as a yyyy-MM-dd string and parses it back. That string follows the machine's current culture, so on some regional settings the default may not round-trip and documents can get the wrong date or fail. The default should be culture-independent everywhere it is built.

In the AR invoice and note builders, the fallback for DocDate is DateTime.Today.ToString("yyyy-MM-dd"). It is passed through ParseDate, the same path a caller-supplied date takes. A custom format string with no provider uses the current culture's calendar. On a machine set to a culture whose default calendar is not Gregorian, "yyyy" can yield a year that ParseDate then reads wrongly. The fix is to pass CultureInfo.InvariantCulture to ToString so the default is always a Gregorian, ASCII yyyy-MM-dd string.

I prefer this to building the DateTime directly. It keeps one parsing path, which a comment on another invoice builder calls out, and changes nothing else. The same pattern appears in the AP invoice, creditor defaults, journal entry, cash book, stock header and other document builders. Each of those gets the same provider. Those edits sit alongside some unrelated fixes in the same files, such as deleting detail lines in descending line-number order and not resetting the code column on update. The file probably already imports System.Globalization, but that needs a check. A useful test sets CurrentCulture to one with a non-Gregorian default calendar, omits docDate, and asserts that DocDate equals DateTime.Today.